The developer views project carries using directives for namespaces that probably no longer exist or are no longer needed now that several developer types sit directly in EvmeDex.Platform.Views.Developer. These stale imports risk unresolved-namespace build errors and clutter. The files should compile cleanly with only the imports they actually use.

This file imports EvmeDex.Platform.Services.Activities, Views.Developer.Management, Views.Developer.Services.Interfaces and Views.Developer.ViewModels alongside the Common, ComponentStudio and LocalResources namespaces it does rely on. As developer types move into the flat EvmeDex.Platform.Views.Developer namespace, such as the new list, field-property and template-location interfaces, those four imports probably point at namespaces that are now empty or gone. That causes CS0234 errors or at best dead imports. I would rather drop them than keep empty placeholder namespaces just so the usings resolve. Placeholders would hide the real layout.

The risk is that an extension method or type still arrives through one of these imports. I need to confirm by building that nothing in the file loses a reference. Sibling files need the same cleanup: they carry stale ViewModels, Events, TemplateStudio and similar imports. The check that matters is a clean build with no unresolved namespaces and no change in behaviour.